The analytics wrappers (FlurryManager, AdjustManager) write every log line through the fully qualified UnityEngine.Debug.Log, which is noisy and unlike the usual Unity style. Tidy them so logging reads as plain Debug.Log, with exactly the same output and no behaviour change.

FlurryManager imports System.Diagnostics only so it can call Process.GetCurrentProcess().StartTime for sessionStart. Because that namespace has its own Debug class, a bare Debug would be ambiguous, so each log call spells out UnityEngine.Debug.Log. I want to flip that around: import UnityEngine and fully qualify the one Process use as System.Diagnostics.Process. Importing both namespaces would bring the ambiguity back. A using alias for Debug would also work, but qualifying the single Process reference is smaller and clearer. I keep the using System directive because NonSerialized and DateTime still need it.

AdjustManager has the same pattern. Its using System directive appears unused, so I replace it with UnityEngine and shorten PurchaseEvent's log call. Every message string and every concatenation stays identical, and so does the session start time. The main check is that both files compile without ambiguity errors. A test could also confirm that logEvent, setUserID and PurchaseEvent still produce the same log text.